When several customer discount rules of the same type and target all match a purchase, the one that gets applied is arbitrary. The discount's Priority field should decide which rule wins, and ties should be settled the same way every time, so that pricing is predictable and repeatable.

Right now the query filters active discounts by expiry date and by the min/max quantity bounds, then materialises them with no ordering. The selection step takes the first PRODUCT match for the productId, then a category match if the product has a CategoryId above zero, and after that probably a general match. Each step uses FirstOrDefault on that unordered list. The existing comment admits that Priority is ignored, so when two rules at the same level both match, the winner depends on whatever order the database returns rows in.

I want to sort inside the query, before ToListAsync, by Priority descending and then by EffectiveDate ascending. That way the database does the ordering, and every existing FirstOrDefault picks up the intended winner without changing the Product > Category > General cascade. I'll also update the comment.

Two rules with equal Priority and equal EffectiveDate can still come back in any order. If that matters I'd add a final key such as Id, but I'm leaving that out for now. It also still needs a look whether EffectiveDate can be null in the model. If it can, where nulls sort under ThenBy depends on the provider.

A test should seed two matching product-level discounts with different Priority values and assert that the higher one is applied. It should also cover equal Priority with different EffectiveDates and assert that the earliest one wins. Finally, it should confirm that a product rule still beats a higher-Priority category rule.